The graph window has no track line. When the mouse moves over the plot area, nothing happens, so the only way to read a past value is to judge it against the axes. The time of a sample cannot be read at all. When the mouse is over the plot, a vertical line should appear at the nearest recorded sample. The sample's time should show under the plot area, and each plotted series should show its value, with the right digits and unit, next to its point. The line should stay in place when the chart redraws with new data while the mouse is still over the plot.

At present `trackLineLabel(XYChart c, int mouseX)` is empty. Its comment says the chart cannot handle mouse events or draw a track line, so it does nothing when `timer_track_line_Tick` calls it. `drawChart` builds the chart, puts it on the viewer and stores only the list of `GraphSeries` in `graph_series_drawn`. That list keeps the title, unit, color, plot type and data. It does not keep the x values, the axis each series was placed on, or the output type and nominal value that `get_string_with_right_digit_point` needs to format a reading. Without those, the track line cannot be drawn.

So I'll extend `GraphSeries` with `output_type`, `nominal` and `axis`. The series factory already receives `type` and `nominal`, so it can store them. `drawChart` can set `s.axis` right after `c.addAxis`. I'll also keep `graph_x_drawn` next to `graph_series_drawn`, so the track line works from exactly what was last drawn and not from the live lists, which may have grown since.

In `trackLineLabel` I'll start with `c.initDynamicLayer()`, so each call replaces the previous line. I'll convert the mouse position to an x value with `getXValue`, then search the drawn x array for the nearest index. Snapping to a real sample is better than showing interpolated values at the raw mouse position, because the time label must match a stored time stamp. I'll draw a `vline` through the plot area at that sample's `getXCoor`. The time goes in `HH:mm:ss.fff`, placed under `getBottomY()`. Each series gets a formatted value plus its unit, placed at `getYCoor(value, s.axis)`. Using the series' own axis matters because the series sit on separate left and right axes.

Edge cases: if x is empty, or `timeStamps` holds fewer entries than x, I return early. A series whose data is shorter than the nearest index is skipped. The whole method is wrapped in try/catch with a debug message, in the same way `drawChart` handles errors. Every redraw replaces `viewer.Chart`, which would wipe the line, so `drawChart` calls `trackLineLabel` again with `viewer.PlotAreaMouseX` whenever `viewer.IsMouseOnPlotArea` is true. The chart component probably needs these mouse members and the dynamic layer drawing calls too, and that still needs a check.

A test should record a few samples, then send a mouse move near the right edge of the plot. It should then read the texts on the dynamic layer. The first text should be the last time stamp, formatted the same way. A series value should appear formatted with its output type and unit. The number of texts should match one time label plus one label per series. Calling `drawChart` again should leave the same texts in place.